When a program block in the flowchart is serialized and then deserialized, it comes back without its start and end blocks, so the restored diagram is broken. Saving and reloading a diagram should keep each program block's start and end intact.

BlokProgramu has a serialization constructor that only calls the base constructor, and it does not override GetObjectData. So whatever the base class writes is all that survives a round trip. Start and Konec, both IPrimitivniBlok, are never written or read, and they come back null after deserialization. Anything that walks the block from Start to Konec, or that generates code from it, probably breaks after a reload.

I'll fix this in the usual ISerializable way. I'll override GetObjectData, call the base implementation, and add the values "start" and "konec". The constructor will read them back with GetValue and cast them to IPrimitivniBlok. I won't rebuild them with fresh blocks. Start and Konec are probably part of the connection graph, so the formatter has to keep object identity for those links to stay intact. I still need to check that the base GetObjectData is virtual, and that the concrete types behind IPrimitivniBlok are serializable. A test should round-trip a program block and check two things. Start and Konec must not be null. The inner connections must still reach the same start and end instances.